On the admin list pages for application services and client companies, paging goes wrong. If I ask for a page past the end, or give a start record that is not on a page boundary, the list sends me back to the first page. It should snap to the first record of the last page, or of the page that holds that record. Users lose their place when browsing long lists.

The paging code computes the first record of a page as `(TotalRecs - 1) \ DisplayRecs * DisplayRecs + 1`, and does the same with `StartRec - 1` to snap to a page boundary. In VB, `*` binds tighter than integer division `\`. So this actually means `(TotalRecs - 1) \ (DisplayRecs * DisplayRecs) + 1`. With 20 per page and fewer than 401 records, it gives 1. The page-number branch clamps to that wrong value. The branch for a start record past the total lands on record 1. The boundary branch sends a start record of 25 to 1 instead of 21. The fix is to put explicit parentheses around the division, so it truncates first and is then scaled by `DisplayRecs`. I could rewrite it with `Mod`, for example `StartRec - (StartRec - 1) Mod DisplayRecs`. Parentheses are the smallest change, though, and they keep the existing comment on zero records true: `(0 - 1) \ DisplayRecs` is still 0, so StartRec stays 1.

The same expression appears in `ClientCompanylist`, and probably in other generated list pages. Those need a search and the same fix. Tests should seed more rows than one page holds. They should check three cases: an out-of-range page number clamps to the last page's first record, a start record past the total lands there too, and a mid-page start snaps down to its boundary.